Two things are missing at startup. First, the user is never asked to accept the terms of use. The terms should be shown once per version, before the main window opens, and if the user refuses, the program should end. Second, there is no way to run the full study on a saved project from the command line. The study needs to run unattended, with its report and PDF written into a chosen folder and an optional language, so it can be produced without clicking through the window.

Right now the App start sets up the theme, the translations, help and map tiles, then builds the MainWindow, starts the licence check, handles --selftest, and calls app.Run(window). I want to ask the terms just before the window is built. The catch is that WPF's default shutdown mode ends the application when the last window closes. A terms dialog shown before app.Run would be that last window, so closing it could shut the app down before the main window exists. To avoid that, I switch to OnExplicitShutdown while the question is open. If TermsWindow.Ask returns false I return, and the program ends. If it returns true I set OnLastWindowClose again so normal closing behaves as it did. I still need to check that Ask shows a modal dialog and records acceptance per version.

For the unattended study, MainWindow already has RunOrchestratedAsync(folder, projectPath, lang), which does the whole job, but it is private. I make it internal rather than duplicating that logic. The --study option needs at least two following arguments, the folder and the project. An optional third argument is the language, and Tr.Language is the fallback. Both paths go through Path.GetFullPath. I open the project first and start the study on Loaded, the same way --selftest does. A test should check that refusing the terms exits without a window, and that --study with only one argument is ignored.